Several test classes for the Bikes app each carry their own copies of the same helpers. Each has its own way of launching the app with --data, --feeds and --skip-onboarding and then running to a state. Each has its own way of reading a view from its mediator, finding a bike model, waiting for Explore to show a bike, and turning the device. The startup tests even run their own feed server. These copies drift apart and make every new test harder to write. The shared test app should offer these once, and the test classes should use it.

Today the functional tests' App class derives from BikesApp, but its Launch method builds its own option dictionary. It adds --skip-onboarding unless the target state is OnBoarding, calls Player.Program.Launch, turns off EnginePlayer.RealTime and runs until the wanted state, waiting up to 30. BikesApp.Start does nearly the same thing, but it is fixed to Data, to the range menu and to always skipping onboarding. That is the only reason Launch exists as a separate copy. The fix is to widen Start so it takes an optional data folder, a target state and a skip flag. Launch then keeps only its own policy: a fresh Guid-named folder under Data when none is given, skipping unless the state is OnBoarding, and twenty frames afterwards.

The same duplication shows up in the helpers. This file has ViewOf, and another test class has an identical Mediated. Both cast Facade.RetrieveMediator(name).ViewComponent. Turn is copied word for word in two classes. The line that waits for Explore to show a given bike and then runs 30 frames appears in both OpenBike-style helpers. The lookup of a BikeProxy model by name is written out in one place and lives as a private Model in another. I'd move Mediated, Model, UntilExplored and Turn onto BikesApp as public statics, next to View, Proxy and Listen. Then I'd drop the local copies and rename the ViewOf calls to Mediated. Indicator can also go through Mediated<GameObject> instead of its own cast.

OpenCountries and OpenTerms differ only in the settings entry they click and the mediator they read. I'd fold them into one generic OpenSettings. It needs a constraint that gives it Visible. I think both panels share Alsanex.UnityLib.UI.BaseButtonBehavior, so I'd constrain on that, but I need to confirm that SettingsPanelView and TermsPanel really both derive from it. The two named wrappers stay as one-liners so the tests still read naturally.

The startup tests start python's http.server by hand, on a free port found with TcpListener. They poll the port with TcpClient, then kill the server and delete their temp folder on Dispose. BikesApp already owns a feed server, so that class can simply hold a BikesApp of its own, call _App.Start(), and dispose it. With that, its long list of using directives goes away, and a static import of BikesApp keeps Proxy, Engine and State in reach.

The delicate part is disposal. App currently implements IDisposable explicitly. Its Dispose calls the base Dispose and then deletes FeedFolder, the copy made by CopyOfFeeds. I want to drop that override so App is a plain BikesApp. Before I do, I need to check that BikesApp.Dispose (or something else) removes that copied feed folder. Otherwise the temp copies will build up. I also need to check that the base Dispose resets the engine the way the startup tests' own Dispose did with EnginePlayer.Reset. One more edge case: Start must not add --skip-onboarding when Launch targets OnBoarding. Launch passes the combined condition, so Start only honours the flag it is given.

As for testing, the existing suites are the check. The onboarding test must still reach OnBoarding with a fresh data folder and without the skip option. The country, terms, videos, dialog and catalogue tests must find their views through Mediated. The startup tests must still reach the range menu against the shared server, and they must still reuse Data across two Start calls so the stored market carries over.